The equipment merge reward code does not build. Several calls in it pass named arguments that do not match the parameters of the methods they call: the rewards screen call, the card-state preview builder and the save manager's add-to-deck call. Because of this the merge reward, and probably other code that depends on it, cannot compile. The calls should use the real parameter names, while keeping the same intent: merge preview, merchant confirm/cancel flow, and adding the merged card to the deck with the event animation setting.

The merge reward calls `ShowDisplayableRewards` with a `dismissCallback:` argument. It builds its preview through `CardStateHelper.CreateCardStateFromData` with `includeSourceRewardsForPreview`, `includeSourceMergeCardsForPreview` and `includeGraftedEquipmentForPreview`. It adds the card through `AddCardToDeck` with `showUpgradeAnimation`, `showAddedAnimation` and `playHealAnimIfUnitHasHealUpgrade`. The save manager's `AddCardToDeck` signature takes `applyExistingRelicModifiers`, `extraCopies`, `applyExtraCopiesMutator`, `showAnimation`, `setupStartingUpgrades`, `setPurified` and `notifyDeckCount`, so none of those three names exist there. The same kind of name mismatch appears in sibling code such as the spell merge reward, the save manager and the elixir helper, so those have to be fixed alongside.

The fix is to rename each argument to the parameter it actually binds to, not to add overloads that accept the old names. For the add-to-deck call, the only intent that maps to a real parameter is the event animation, so I pass `showAnimation: ShowRewardAnimationInEvent` and leave the rest at their defaults. That means `setupStartingUpgrades` stays true and no relic modifiers are applied. The preview call keeps its values in position (true, true, false) but names them `applyExistingRelicModifiers`, `setupStartingUpgrades` and `setPurified`, which I believe are the helper's parameters. Since these named arguments sit before positional ones, their order has to match the signature, and that is worth confirming. The rewards screen callback probably belongs under `rewardGrantedCallback`. I still need to check that this fires on confirm and cancel the way the custom-callback branch expects.

A test should check that a merge adds exactly one card to the deck and removes the source cards. It should also check that the preview card state comes out with starting upgrades and is not purified.